Tests cannot yet act like a user who clicks into a text field, types, and then moves away. Some screens, probably the quote-editing forms under My Quotes, react only when a field loses focus. The tests need a way to drive that path the way a real device would.

The test helpers can already send a Completed event to an entry, and can probably set its text directly. Neither changes focus, so any handler tied to Focused or Unfocused never runs in a headless test. Calling Focus() or Unfocus() on the entry does not help. Those methods only ask a renderer to change focus, and the tests have no renderer, so IsFocused would stay false. The way a platform renderer reports focus is to set the read-only IsFocusedPropertyKey through IElementController.SetValueFromRenderer. Doing the same here should raise the real Focused and Unfocused events.

So the helper sets focus to true, assigns the text, then sets focus back to false. This order matters: handlers that look at IsFocused, or that read the text when focus is lost, see the same sequence a user would produce. The new My Quotes tests also reuse Text, Messages, Money and PrepareLease from QuoteTests, so those become internal. The tests should check that the form's on-leave behaviour actually fires, for example a recomputed value, and not only that the text changed.